The league reward view model and several client helpers use enum member names that the shared logic library does not define, such as ItemGrade.Normal and the reward types Unit, UnitDrop, CustomUnitDrop and Resource. The client should build against the shared enums again. Reward icons, atlases and grade backgrounds should resolve to the shared library's own reward and grade categories.

Right now the reward model falls back to ItemGrade.Normal when the item lookup fails. It picks IconsAtlas only for UserQuestRewardType.Unit. Its switch routes Unit, UnitDrop and CustomUnitDrop to SetUnitInfo, Premium to SetPremiumInfo and Resource to SetResourceInfo. None of those grade or unit/resource reward names exist in the shared enums, so the file does not compile. The shared reward type speaks of CustomShipPack and CustomResourcePack, and the icon helper already casts rewards of those types to CustomShipPackUserQuestReward and CustomResourcePackUserQuestReward. So I map the unit rewards onto CustomShipPack, resource rewards onto CustomResourcePack, and the default grade onto Common.

I'm renaming the call sites rather than adding alias members to the shared reward and grade enums, because aliases would let two names drift apart. The same renames apply elsewhere: the chest and default backgrounds in this model, the trail effects (Credits becomes Premium), the sprite helper (GoldBonus becomes Premium, CustomResource becomes CustomResourcePack), ItemType.Resources becomes Resource, and BoostTypes.Damage becomes DamageBoost. Where a shared enum really lacks a member the client uses, I add it there.

The three unit labels now all point at the same member, and C# rejects a switch with repeated case labels. A build check has to confirm the switch compiles. The comments that still say Normal and Unit will be stale and should be fixed.

Tests should pin down three things. A missing item gets the Common grade. A CustomShipPack reward gets IconsAtlas and goes to SetUnitInfo. A CustomResourcePack reward goes to SetResourceInfo and keeps ItemsAtlas.